When downloaded data holds more than one company in M_CORPORATION_COMMON, the import handles only the first company, once per row. Only that company gets a new CORPSN. The other companies never have their own departments and persons analysed or linked, and every progress message names the first company. Each company row should be handled on its own, and every newly added one should get its own CORPSN. Separately, when a person's medical row is rejected, that person is still written with a freshly issued PSNSN. The person should keep the PSNSN it had before.

The company loop walks the rows of M_CORPORATION_COMMON with drNewCompInfo, but the body ignores that variable and always reads Rows[0]. It checks Rows[0].RowState and assigns Rows[0]["CORPSN"]. It takes strCompNo, ssn and the company name from Rows[0], and the final "分析单位…成功" message also reads Rows[0]["NAME"]. With several company rows, each pass repeats the work for the first company. The department Select by ssn always returns the first company's departments, and the remaining companies are never given a CORPSN. The comment above the loop even describes this behaviour.

The fix is to use drNewCompInfo everywhere Rows[0] appears inside the loop: for the RowState test, the CORPSN assignment, the reads of CORPSN, SSN and NAME, and the closing message. I could instead keep an index counter or stop after the first row. A counter only copies what the foreach already gives me. Stopping after one row would make the loop pointless and would silently drop the other companies. The comment above the loop should now say that each pass works on its own row.

Some edge cases need care. A company row that is not Added must keep its existing CORPSN, and the RowState check on the current row still does that. strCompNo and ssn are declared outside the loop and overwritten on each pass, so whatever runs after the loop probably sees only the last company's values. I should check that the later person and child-row linking, which uses strCompNo, either runs per company or filters by ssn, and does not assume a single company. Two companies that share an SSN would still pull each other's departments through the Select. That is a data issue, not something this loop should resolve.

In the person section, a medical row that is not new logs an error and continues, skipping the rest of the linking for that person. By then the person already carries the newly issued PSNSN, and the comment admits it is still written later with that number. strOldPsnsn appears to hold the person's original number, so I restore drPersonInfo["PSNSN"] from it before the continue and update the comment. I still need to confirm that strOldPsnsn is assigned before the new serial overwrites the column and is in scope there. The serial taken from the sequence is consumed either way, which is acceptable.

A test should import a dataset with two or more company rows, some added and some existing. It should check that each added company gets a distinct new CORPSN and each existing one keeps its own. It should check that departments are matched to the correct company by SSN, and that the progress messages name each company. A second case should feed a person whose medical row is not new. It should assert that the person is written with its original PSNSN, not a newly issued one, and that the error message still appears.